When the server data source looks like host,port, the till asks the cloud for the current server address using the licence customer id. The id is read before the licence is ready, and an empty reply wipes the registered address. The till should keep connecting either way.

Right now, if Server_DataSource contains both a dot and a comma, the code calls Cls_API.Get_Current_IP with MyLic.License_Customer_Id and assigns the result straight to Server_DataSource. At that point MyLic has not been given its folder or a connection, so the customer id it reports is probably not the right one. Cls_API also returns an empty string when the cloud has no address for the customer, and that empty string replaces the registered data source. Open then fails against nothing. The other ModConnect part needs the same setup before its own Get_Current_IP call. It uses Database_Name and Server_Password where this one uses Till_User_id and Till_password.

My plan is to build Con from the registered data source and till credentials first, then give MyLic the folder MyappPath and Con, and only then read the customer id. I will use the reply only when it is not empty. I don't need a second connection object. The block below already rebuilds the data source and connection string in a fixed order before Open, so Con follows a new address whenever one comes back. A test should check three cases. An empty reply keeps the registered data source. A non-empty reply replaces it. A data source without both a dot and a comma never triggers the lookup.